Many grid column setups across the forms carry the same trailing comment on the line that sets a column's width to its minimum width. The comment starts with "0:" and talks about Mono and .NET. That reads as if the width were 0, but the code sets it to the column's minimum width. Repeated on every column, it confuses readers and clutters the column setup code. I'd like the comment gone everywhere it appears, including the vending-machine registry form's grid. Column widths and all other grid behaviour must stay exactly as they are.

In C001_VendingMachine_Anagrafica, the grid's columns are each set up inside a With block: header text, data property name, name, width, alignment, format, read-only flag and so on. For IDRIGA, LAST_CHECKPOINT, TYPELOG, PATHLOG, NAMELOG, NUMEROMAXINVIIMAIL, the mail fields (MSMTP, MMITTENTE, MBCC, MUSR, MPWD, MOGGETTO, MBODY, MAILSCDSERVINVIATA), URIREG, TIMER and STOPJOB, the width is set with `.Width = .MinimumWidth`. Each of those lines ends with the same comment, "0: Mono refuses a width under the minimum, .NET sets the minimum".

The trouble is what a reader takes from that comment, not what the code does. The leading "0:" suggests a width of zero, yet the statement assigns MinimumWidth, which is whatever the column's minimum happens to be. Someone reading it could think the column is meant to be collapsed, or that there is a portability hack to keep or undo. Because the identical text sits on every column, it doesn't point out anything special about any one of them. It is boilerplate that pushes the meaningful properties further apart. The same line with the same comment also appears in many other forms: A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063, A131 and probably more. So the cleanup has to cover the whole project, not just this file.

I'm keeping the fix as small as it can be: drop the trailing comment and leave `.Width = .MinimumWidth` exactly as it is. One alternative is to rewrite the comment into something accurate, but any version would still be duplicated dozens of times. The statement is self-explanatory without it. Another is to change the assignment itself, for example to a literal width, or to pull the column setup into a shared helper. Either would change behaviour or widen the scope well beyond a readability fix, and the per-platform width handling the comment mentions is not something I want to touch in the same step. Behaviour has to stay identical, so only the comment goes.

Some care is needed so that nothing else moves. Other comments near these lines carry real information and must stay. In A210 and A211, for instance, the comment above the width line explains that a hidden column's value is a key used elsewhere. Only the exact trailing text after `.MinimumWidth` should go, along with the space before it, so that no trailing whitespace is left behind. Indentation differs between files (A204 is nested one level deeper), and a search-and-replace has to respect that rather than reformat the lines. The blank lines that follow the width assignment in A196, A211 and A131 should also stay as they are.

To be sure the sweep is complete, I'll search the solution for the comment text after editing, rather than trust the list of files I touched. The Designer-style files and any forms not listed above still need a look. I'll also confirm that every project still compiles cleanly, since a stray edit inside a With block would surface there.

As for tests, there is no new logic to exercise, so a check should pin down that nothing changed at runtime. After each affected grid is built, each of these columns should still report a Width equal to its MinimumWidth, with the same names, data property names and visibility as before. A simple project-wide search that fails if the old comment text reappears would keep it from creeping back when forms are copied to make new ones.